In the knit-out parameter view model, the special mapping that turns a KnotColumnOffsetInKnotAtColorFieldEnd change into a KnotColumnOffset notification should be switched off. The same goes for similar hand-written case mappings in other view models. The old code should stay readable, so the cases can be reviewed or restored.

Today the property-changed switch matches KnitOutParameterRefProperties.KnotColumnOffsetInKnotAtColorFieldEnd and raises OnPropertyChanged for KnotColumnOffset. That is one of the cases whose enum member name differs from the property it refreshes, and the comment above it says so. The same pattern appears in other view models and is being handled there in the same way. Examples are NetHookWidth raising NetBackNarrowerKnittingElement, and Reloaded raising YarnCollection. I'll turn the case into a comment rather than delete it, so the mapping stays next to the explanatory comment and can be brought back once its purpose is settled. Neighbouring cases such as CountRowsNotUsed keep raising their own property.

After this, the enum member no longer reaches an explicit case here. Whether anything else still refreshes KnotColumnOffset, for example a default branch or a full-refresh path, still needs a look, because bindings to KnotColumnOffset may otherwise go stale. A test should check that CountRowsNotUsed still raises its notification, and should record what happens to KnotColumnOffset when that member changes.